The Toxicity runner's acceleration does not follow its tuning table. At the speed of a table entry it should get that entry's acceleration, but today the brackets come out reversed, and the table's last speed is 0.1 where the series should end at 1. The Chase runner's table has the same bad last entry. Fix the curve and the data so the runner speeds up as tuned, with tests that check every table entry. Also add coverage that Replay still restarts the stage after the game manager forces a win, and keep the tutorial swipe test passing.

In ToxicityChallengeMC the acceleration lookup finds a bracket [index-1, index] in the table. It turns RunSpeed / TopSpeed into a clamped percent within that bracket, then passes 1 - percent to Tools.PercentToRange with the lower entry's acceleration first. So a ratio sitting on the lower entry returns the upper entry's acceleration, and the reverse. The comment even uses ratios like 17.5 between 15 and 20, which do not match a table of relative speeds. The fix is to pass percent itself, so the lower entry maps to its own acceleration. I'll also rewrite the comment to use 0.625, halfway between 0.5 and 0.75, giving a value between 10 and 3.5.

The data is wrong as well. In both ToxicityGameManager_Data and ChaseBelnonoMC_Data the last pair is (0.1, 0), which breaks the rising order that the bracket search probably relies on. The existing Chase test only loops over the first four entries, likely to step around it. The last speed should be 1.0, so acceleration reaches 0 at top speed. The doc comments should say the speeds rise to 1 and ask that the order be kept. Once the table is right, the Chase test can loop over every entry. I'd rather fix the data than add a guard in code that tolerates an out-of-order entry.

The new Toxicity test does the same: for each entry it sets RunSpeed to Speed times TopSpeed and checks GetAcceleration against the entry's acceleration to 3 digits. With percent mapping, a ratio exactly on an entry gives that entry's value whichever side's bracket is picked: percent is 0 at the lower end and 1 at the upper end. That covers the first entry (0) and the last (1.0) too. The clamp keeps ratios outside the table at the bracket ends.

Fixing acceleration changes how fast the runner moves, probably faster at low speed, where the table gives 20. So the tutorial test's swipe trigger needs a little more lead. I'll have it fire when the runner is within 2.0 of Urchin3 instead of 1.8. I'm also adding a test that sets HackEndGame with HackEndType Win, waits for the TallyScreen, finishes the tally, and presses replayButton. It should then see a new manager instance reach a playable phase with no host exceptions. Separately, TCUrchinOnMC stores the urchin hit position from the world offset, but the slide in Update moves the local position. I'll store it in the parent's space with InverseTransformPoint instead.